The COM interop interfaces in the SAPbouiCOM namespace, such as IMenus, mark their type-library and function attributes with bare numeric casts: (short) 0x1040 on the interfaces and (short) 1 on the restricted GetEnumerator members. Reviewers cannot tell what these numbers mean without looking them up. They should be written as named flags, and the COM behaviour and metadata must stay exactly as they are now.

Right now IMenus and its sibling interfaces carry TypeLibType((short) 0x1040), and GetEnumerator at DispId -4 carries TypeLibFunc((short) 1). Both attributes have constructors that take the framework enums TypeLibTypeFlags and TypeLibFuncFlags, so I can name the values directly. 0x1040 is FDual (0x40) combined with FDispatchable (0x1000), and 1 is FRestricted. Writing TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted keeps the stored Value identical while saying what it means: the interface is dual and dispatchable, and the enumerator is hidden from scripting browsers but still reachable for foreach. I prefer the enum constructors to a private constant or an explanatory comment, because the framework already defines these names and they cannot drift from the real bits.

The same pattern appears across many interfaces, including the collections with restricted enumerators. I won't do a blind textual replace. Any interface whose number is not exactly 0x1040, or any TypeLibFunc whose value is not 1, needs its own decomposition into flags, and I still need to check whether such cases exist. GUIDs, DispIds, DefaultMember, marshalling and member order have to stay untouched, because the vtable layout depends on them. A reflection test should pin the values: every interface's TypeLibTypeAttribute.Value should be 0x1040, and each DispId -4 GetEnumerator should report a TypeLibFuncAttribute.Value of 1.